The barcode symbol type, SelectionQueue, has member names that don't match what they do. ReduceTemplate holds the per-element bar and space widths. ProcessQueue computes a symbol's width in modules. SaveIcon and DeployIcon hold the symbol's numeric value and its character. Anyone reading the barcode drawing code has to work out what each member means. I'd like these members renamed after their roles, with every barcode type updated to match and no change in rendering.

SelectionQueue carries four members. ReduceTemplate is a byte array, and the drawing loops read its even indexes as bars and its odd indexes as spaces. ProcessQueue takes a module size and returns the symbol's total width. SaveIcon is the integer value that the checksum code sums modulo 43. DeployIcon is the character returned when looking a symbol up by value. The names describe none of this, so every renderer needs a comment at its loop just to explain the array. I'm renaming them to BarWidths, GetModuleWidth, SymbolValue and BarcodeCharacter. The members are internal, so a plain rename is enough; there is no public API to keep and no need for compatibility aliases. GetModuleWidth stays virtual, so any overrides elsewhere in the project probably need renaming too, and I'll search for them.

In this file, the supplement width computation calls GetModuleWidth(1). The bar-drawing loop reads BarWidths. It keeps the barWidthReduction check, the shift, and the rule that zero-width elements neither move the position nor flip dir. Other barcode classes change the same way, including the height-coded one where values 0, 1, 2, 3 and 6 select bar shapes. Nothing in the logic changes, so the fitting test is that a build succeeds and that existing barcode output, covering widths, checksum characters and bar positions, stays the same before and after the rename.